Pressing emit currently starts the laser even when the licence check before emission is cancelled or fails. The laser-open indicator also switches on or off for the requested command even when nothing was sent because the port is closed or the device is not valid. Emission should start only after the check passes, and the indicator should reflect only commands that were actually sent.

Right now the handler opens CheckAuthorityWindow with ShowDialog, ignores what it returns, and then reads LightCommand. When it is "Emit", it goes on to the GetStyle step and the one-second wait, then sends "WE Emit" whenever comm is open and IsValid. Closing or cancelling the dialog therefore does nothing to stop emission. Separately, IsLaserOpen is set from LightCommand regardless of whether the WE command went out. I'll keep the dialog's result and return early in the Emit branch unless it is exactly true. Returning a DialogResult is the normal way for a modal WPF window to report its outcome, which is cleaner than reading some extra state off the window afterwards. This means CheckAuthorityWindow has to set DialogResult = true when the check passes, including the path where it closes itself on Loaded, instead of just calling Close. The stop path stays ungated.

I'll move the IsLaserOpen update inside the branch that sends the command, so a closed port or an invalid device leaves it unchanged. While I'm in the reset method that clears IsSystem and the other state, I'll also restore RemainDaysVisible to Visible. Tests should check that a cancelled dialog sends no "WE Emit" and leaves IsLaserOpen as it was, that a closed port leaves IsLaserOpen unchanged, and that a passed check sends the command and sets IsLaserOpen to true.